The MainPage click wiring is hard to read and maintain. Each button's Click handler is an instance of a nested class inside a private static container, and both the container and the classes have long, opaque names built from hash-like and positional fragments such as __PagΞ0_GriΞ3_GriΞ0_GriΞ3_StaPanΞ1_But_Cli_Click_Handler. Nobody can tell which button a handler serves without reading its body. I want the container and the four handler classes to have names that say which action they invoke (boot-drive firmware, about, settings, firmware). Runtime behaviour must not change.

Right now four buttons on MainPage get their Click events through small sealed handler classes. Each one holds a ManagedWeakReference to the page and, in Invoke, casts owner.Target to MainPage and calls OnBootDriveFirmware, OnAbout, OnSettings or OnFirmware. The page builds each handler inside an ApplyXamlHandler callback from ((IWeakReferenceProvider)this).WeakReference, then subscribes handler.Invoke to button.Click. The mechanism works. The trouble is the naming. The container is __MainPage_a7514eaeaf13a8c3dc229b06d92af5e0, and each class name encodes the button's position in the element tree, like PagΞ0_GriΞ1_GriΞ1_HypBut. That position goes stale when the layout changes, and it says nothing about the action.

I'm keeping the weak-reference handler pattern exactly as it is, because it probably exists so a button's subscription doesn't keep the page alive. Only the names change. The container becomes ClickHandlers, and the classes become BootDriveFirmwareClickHandler, AboutClickHandler, SettingsClickHandler and FirmwareClickHandler, each named after the method it forwards to. I considered swapping the handlers for lambdas or direct method-group subscriptions, which would be shorter. I'm not doing that, because it would change lifetime behaviour, and this task is meant to be a pure rename.

There are two files to touch together: the one that declares the nested classes and this one that constructs them. The four construction sites sit in the Grid column-1 button, the HyperlinkButton for About, and the two CompactButton entries in the StackPanel. Each has to point at the new name, and I need to check that every mapping matches the method the class invokes. For example, the StaPanΞ0 handler calls OnSettings and is used on the button with the HasSettings visibility binding, so it becomes SettingsClickHandler. The StaPanΞ1 handler calls OnFirmware and becomes FirmwareClickHandler. The other code around each site stays the same: SetColumn, the visibility binding and the tooltips. I should still search the project for any other reference to the old names, because anything left over would fail to compile.

A build is the main check. After that, a UI test or a manual pass should confirm that each of the four buttons still triggers its own action. That matters because swapping two names by mistake would compile cleanly but wire the wrong behaviour.